Tapping the random-boss icon on the HUD just makes the boss view visible. It does not pick a page, so what the player sees depends on earlier state. The icon should open straight onto the first world boss's page, the same way the rare and guild icons open their own pages. The test should confirm this.

Right now the system-dialog table maps Xsys_RandomBoss to a plain SetVisibleWithAnimation on RandomBossView. The rare-boss and guild-boss entries call ShowRandomBoss with their own type. So the plain icon never selects a page. Mapping it to ShowRandomBoss(RandomBossType.RandomWorldBoss1) makes it match the other two entries. The alternative, making the view choose a default page in its own show path, would probably also affect the rare and guild entries. The table already encodes "go to this system means show this page", so changing that one entry keeps the fix local.

The existing test opens the view, then clicks the second world-boss tab and checks the RandomWorldBossFrame. I move the lookup of the frame to before that click. Then I assert that the frame is already active right after opening. I also assert that its "LeftTime/12" label matches the first world-boss tab's "T" label. That pins down the default page without hardcoding the first boss's name. The later assertions about switching to "Abyss Lord" still hold after this change.